The AI helper that decides whether to take offered power without searching is hard to read. Its parameters have names that say nothing about what they mean, and its summary describes the offer loosely. The doc comment on the optional-action answer helper wrongly says every caller sets b. The goal is for both summaries and the parameter names to say plainly what the code uses and what it ignores, with no change in behaviour.

Right now easyAccept takes twoTwenteCoins and nonWhiteMagician. The first line of the body copies twoTwenteCoins into a local named power. The method then returns false when nonWhiteMagician is true or when the chargeable amount is less than power. Chargeable is twice ManaPool1 plus ManaPool2. So the first argument is simply the amount of power offered. The second means "accepting gives the neighbour something", which is the cultist or shapeshifter case. I'll rename them to power and neighbourGains, drop the local copy, and rewrite the summary. The new summary should say the offer comes from a neighbour's building, all of it must be chargeable, the neighbour must gain nothing, and it must be free or cost one point early on. I should check the rest of the body so the "one power free, two power costs a point" wording matches the actual rounds check.

The AllOptionalActions doc says "b is set by every caller". That is misleading, because the question is read from the game. I'll say that locaString, locaValue and b are not needed, and note that TXMAlphaAI passes no locaString. I still need to confirm that claim about that caller.

Renaming parameters changes nothing at positional call sites. Any caller that uses C# named arguments would stop compiling, so I need to search for those. Behaviour stays identical, so existing tests should pass unchanged. A small test is still worth pinning down: with neighbourGains true, or with chargeable below power, easyAccept returns false.